When someone edits the plain-text view of a Markdown document, typing inside a fenced code block or a table cell does not stay inside that block. The edit seems to be turned into new ordinary text, so the code fence, its language tag or the table's pipes and separator row can be lost or mangled. The edited text should land at the matching spot inside the block's own Markdown source, so the block keeps its structure. Code should be inserted exactly as typed, and table text should be escaped as usual, so the document still round-trips.

`ReversibleMarkdownText` builds a tree of `Piece`s. Each piece pairs its Markdown source with the text it displays. A block that the reader does not break down goes through `OpaqueBlock(raw)`, which makes a `Piece.Opaque` whose display text is `Markdown.ToPlainText(raw, Pipeline)` with trailing line breaks trimmed. Nothing on that piece says it is a block. When an edit reaches such a leaf, only two cases have dedicated handling. `_code` handles single-line inline code. The fast path handles leaves whose source equals their text and where the insertion has no punctuation. A fenced block or a table fits neither, since its source holds fences or pipes that the text lacks. So the edit probably falls through to a path that rebuilds the leaf from the edited display text, and that drops the syntax around it. The group level has a second gap. A caret exactly at a child's edge is passed down only when the group has a single child or the child is a heading. Otherwise the group handles it itself, so typing at the very start or end of a block's text would not reach the block.

My plan is for opaque blocks to remember that they are blocks and whether they are code blocks. `OpaqueBlock` takes the `Block` from the reader, and `Piece.Opaque` and the private constructor carry `block` and `codeBlock` flags. The call that builds `OpaqueBlock` from raw text keeps its default, so opaque pieces made without a block behave as they do now. In the leaf's edit path, a block piece tries to map the edited display range to a source range and splice the new text into `_source` at that point. It also updates `_text` in the same way and keeps both flags. A code block takes the text verbatim. Anything else takes `Literal(text)._source`, so punctuation typed into a table cell gets escaped just as it would elsewhere.

I could reparse the edited block, or try to rebuild a table from its cells, but either means writing per-block serialisers. A character-level map from display to source is generic and keeps every byte I don't touch. I match from the end: each displayed character, going backwards, is found with `LastIndexOf` before the previous match. That way the opening syntax, such as the fence and its info string, is left over and claims no characters. A displayed `\n` that sits after a `\r` in the source takes in the whole CRLF, so a replacement removes both characters. An insertion goes right after the displayed character before the caret, or at the first character's start when the caret is at offset 0. That puts text typed at the start of a code block after the fence line, not inside it.

This is a heuristic, and it has edge cases. Empty display text yields no mapping. If some character cannot be found, the mapping returns null, and the edit falls through to the existing paths rather than splicing into the wrong place. Matching could still pick the wrong source character when the closing syntax contains a displayed character. I accept that for now.

The group rule also has to let a caret at a child's edge pass into a `_block` child, the same way it does for headings. The existing guard that refuses multi-line edits into a child with a prefix or suffix stays as it is, and opaque leaves have empty ones anyway. Inline `_code` is still checked before the block path, so inline code edits keep their current behaviour.

The test should create a document with a fenced `cs` block and a small table, make an edit through `Synchronize` in each, and assert the full Markdown. The fence and info string must remain, the typed `*` inside code must not be escaped, and the table's header, separator and the other cell must be unchanged.